A player who carries exactly one of a lock's required tool, such as a single lockpick, is treated as not having it, so the locked container never starts its lock. One of the tool should be enough. Containers also need a way to list, in the inspector, which objects and functions to call when a lock succeeds or fails.

When a container has a `requiredTool` and a `lockobj`, it walks the activator's `LHinventory.inventory` looking for a slot whose `tool` matches. The test demands `count > 1`, and the comment says this is deliberate, so a slot holding a single tool is ignored. That is the bug: a player with one lockpick is refused. I'll change the comparison to `>= 1`. An empty slot with count 0 still won't match. When several slots hold the same tool, the last matching slot's index is still the one stored, and I'll leave that behaviour alone. A test should pin down that a single-tool slot lets the lock be created, and that a zero-count slot does not.

The container's success and failure hooks are set up as receiver-and-function-name pairs. I'll add two small serializable classes, `ActivateFunctions` and `FailFunctions`, each holding a `reciever` GameObject and a `functionName`, so these pairs show up in the inspector. I'll keep the existing misspelling `reciever`, because the scene and test setup refer to it by that name. I still need to check that `activateFunctions`, `failFunctions`, `FailActivate` and `ManualActivate` on the container line up with how the lock calls back into it.